Pressing Ctrl+C on the simulated dedicated server while stdin is still open fails to shut it down cleanly. It should stop gracefully and exit with code 0, as it does for "stop". The `help` output also leaves out the `promote` command, which is confusing.

ConsoleLoop awaits `Task.Run(Console.In.ReadLineAsync, shutdown.Token)`. That token only matters before the delegate starts running. Once ReadLineAsync is blocked on an open stdin, cancelling `shutdown` does nothing to the await. So after a console interrupt requests a stop, this loop probably stays parked on the read, and the orderly shutdown never reaches "Server stopped". I can't cancel the blocked read itself. What I can do is let the await give up: appending `.WaitAsync(shutdown.Token)` makes it end when shutdown is cancelled and leaves the orphaned read behind. That is fine because the process is exiting. I still need to check how ConsoleLoop's callers handle the OperationCanceledException this now throws, so that the exit code stays 0. I also update the top comment to say the console read observes the token.

A test needs to send a real SIGINT while stdin remains open. The test harness gains a libc `kill` helper for this. The test then expects "Stop requested (console interrupt)", then "Server stopped", then exit code 0. Separately, the help string gets `promote`, and the existing help test asserts it appears.